In the age-class dialog, a grid row that has a class number but no long name is not saved, yet its number still raises the numbering for new classes. New classes then get numbers that skip ahead. Numbering should take into account only rows that are actually stored.

In the save routine of FAlter, the first loop over Grid1.Rows computes MaxKlasse. It does this from column 0 of every row that is not the new row. A row with an empty Langform in column 1 is probably skipped later when the rows are saved. Its number still counts, though, so a leftover row with 120 pushes the new classes Jugend and Senioren past 120 and leaves gaps. The fix is to apply the same condition to the MaxKlasse loop: only a row whose trimmed column 1 is not empty should count. I concatenate with "" so that Nothing is handled. I keep the check inline rather than restructuring both loops, and I should confirm that the save loop uses the same emptiness test.

For the test, I extend the existing scenario in TagesdialogTests. The grid is cleared, then it gets a row with the number 120 and empty texts, then the two blank-numbered classes, and then Command1 is clicked. The test should assert that exactly Jugend and Senioren appear in the results class filter. It should also check that their numbers are not pushed past 120 by the unsaved row.